The section shape names used across the connection design builders no longer match the designation codes the rest of the code speaks in. Members and flags already read like T_L_T2L_C_I2C, but the shape checks still ask for channels, double channels, angles, double angles, W shapes and RHS by their long names. The shape names are being changed to those short codes, so every builder, including this NZS one, has to follow or the solution stops building. Design results must not move: channels still count as one flange or plate, and angles still get their own bolt-row rule.

This builder asks about section shape in two places. In the branch splice logic, each of the six branch positions (upper right, upper, upper left, lower left, lower, lower right) works out a shapeFactor of 1.0 when the branch section is a channel and 2.0 otherwise. It then takes that many tf × bf plate areas off the branch area before prorating the axial load. The comment's example has an area of 6000, tf 10 and bf 150 on a non-channel, leaving 3000, so a load of 200 gives 100. The second place is the pair of helpers near the end. IsAngleSection is true for single and double angles. The bolt-row routine switches on shape to decide how much of the width a leg thickness and the bolt diameters use up.

The need is a rename of the shape names. Channel becomes C, DoubleChannel becomes I2C, Angle becomes L and DoubleAngle becomes T2L. Elsewhere W becomes I and RHS becomes HSS_RECT. These match the designation codes already built into names such as UpperRightBranchIsDirectlyBoltedToGusset_T_L_T2L_C_I2C. When the old names go, every comparison that still uses them fails to compile. The AS and AISC builders and the view-model section filter need the same update. I will only change the references, not the arithmetic, so each check keeps its exact meaning under the new name.

I could keep the old names as aliases pointing at the same values, which would avoid touching the builders. That leaves two names for each shape, and the confusion this rename is meant to clear up would stay. A clean swap at each use is mechanical and easy to check. One thing still needs a look: whether any stored project or settings file writes shapes by name rather than by number. If it does, a name-based read would break on old files and would need a mapping. That concern belongs to the persistence code, not this builder.

The edge cases are about keeping each branch where it was. A double channel (I2C) does not equal C, so it still gets a shapeFactor of 2.0. That matches the old behaviour, where DoubleChannel was not Channel. In the row counter, L and T2L still share the case that subtracts one outstanding leg thickness, lev and one bolt diameter. SlottedHollowRect keeps its name and stays grouped with I2C, subtracting two leg thicknesses and two bolt diameters. C alone subtracts one leg thickness and two bolt diameters. Each count is still floored at one with Math.Max, and the length tolerance is still taken off before truncating. A missed case label would fail to compile, like any other use of the old names. It would not quietly drop a shape into whatever default the switch has, but I will still check every label against the renamed members.

Elsewhere, the AS builder's flange count uses the same channel test. The AISC directly-bolted checks test for the I-section instead of W. The view-model brace section filter lists C, I2C, L, T2L and HSS_RECT next to the unchanged Tupe and DoubleTupe. Any other file that still uses the old names will show up as a compile error, so a full build tells me when nothing is left.

Tests should pin the numbers so the rename cannot change them. For the splice, a C branch should subtract one plate area and an I-type branch two, reproducing the 6000 → 3000 → 100 example. For rows, I want one case per shape group: L or T2L, I2C or SlottedHollowRect using width 200, thickness 10, bolt 20 and spacing 40, and C. Each result should match what it was before. IsAngleSection should return true for L and T2L only.